When an unlicensed server refuses an upload, the client fails with a SOAP fault and shows a generic error dialog ("An error has occurred while transferring file."). Users should instead see the server's plain refusal message, so they can pick another server.

Today StartUpload throws ServerUnlicensedException when BrivoLix.IsUnlicensed is set. That exception carries no text of its own, and it reaches the client as a SoapException. The client can only treat it as a transfer failure, so the user gets an error dialog and a generic status line. I want the refusal to be an ordinary answer instead. StartUpload will set chunkSize to 0, put the refusal text in the out message, and return null as the identifier. The text comes from a new ServerUnlicensedException constructor, so it lives in one place.

This web-service test stops using System.Web.Services.Protocols. It checks that the call returns null and that message is exactly "This server's licence does not allow uploads." The client-side test now expects that status text, no dialogs, and the form back in its not-started state. I still need to check how the client handles a null identifier.